The random-encounter block of the RPG minigame declares a throwaway integer named `yt`, assigns it zero, and then overwrites it right away with the roll from `random.Next(1, 5)`. The name says nothing about what the value means, even though every world branch (0 through 4) compares it against 3 and 4 to pick which monster appears. Anyone reading or changing encounter behaviour has to work out what `yt` is from context. I want the roll to read clearly as the encounter roll, with no redundant initialisation. Game behaviour must stay exactly the same.

Today, once `RPGRandomencounter` exceeds 3, the code declares `int yt = 0`, and the next statement replaces that zero with `random.Next(1, 5)`, so the initial value is never read. The comment above already explains the roll. It yields 1 to 4, only 3 and 4 start a fight, and each area maps those two results to its pair of monsters. After that, for each `RPGMinigameWorld` value from 0 to 4, two `if` checks test the variable against 3 and 4. Each matching branch clears explosions, resets `AttackAnimation` and sets `RPGMinigameVerlauf` to 3. The logic is fine. The only problem is readability: `yt` is opaque, and the dead initial assignment suggests the zero matters when it doesn't.

I'm going to declare the variable at the point of assignment as `encounterRoll` and update all ten comparisons, two per world for five worlds. I considered going further: turning the world checks into a switch, or collapsing the five near-identical branches into a table lookup keyed by world and roll. That would remove a lot of duplication, but it also touches the monster setup inside each branch, which is a bigger and riskier change than this cleanup needs. A pure rename keeps the semantics identical and makes the diff easy to review. I'm also leaving the comparisons as literal 3 and 4. The existing comment documents them, and naming them would add identifiers for little gain.

There are few edge cases. The variable is still scoped inside the `RPGRandomencounter > 3` block, and it is still assigned exactly once per pass before any use, so every comparison sees the same roll as before. I need to make sure no `yt` reference is left anywhere in this block. A missed one would fail to compile, which at least makes a slip obvious. I should also check that `encounterRoll` doesn't shadow or clash with any field or local of that name in the enclosing method. That probably isn't the case, but it's worth a quick search.

Because behaviour doesn't change, the main check is that the project builds and that encounters still trigger as before. If someone writes a test around this logic, it should pin down that with the random source fixed to return 3 or 4, each world picks the same monster as before and sets `RPGMinigameVerlauf` to 3, and that rolls of 1 or 2 start no fight.